When an NPC spawns, Start keeps asking for an exit destination until it gets one more than 10 units away. If no such place exists for that archetype, Start never returns and the game hangs. Start should give up after a reasonable number of tries and always finish.

Right now Start in NPCAttributesLegacy picks an exit place with POIManagerLegacy.getExitPlace(archetype) and then loops while the distance from Destination to transform.position is at most 10. There is nothing to stop the loop. Suppose every exit place for the archetype lies within 10 units of the spawn point, or getExitPlace keeps returning the same nearby place. Then Unity's main thread spins forever inside Start. A coroutine or a pre-filtered list of candidates would mean changing POIManagerLegacy. What I need is for the loop to be bounded, so I'll add an attempt counter to the while condition and cap it at 100 retries.

If the counter runs out, the NPC keeps the last place it drew, which may still be within 10 units. That is better than freezing. The comment describing Start also has to stop promising that it never returns until it finds a far target. A test should place an NPC where every exit is within 10 units and check that Start returns. It should also check that when a far place exists, that place is chosen. Whether getExitPlace itself can fail, for example by returning null, is a separate question I still need to look at.